Several small factory methods in this file create a lock ticket and return it through a throwaway local variable. Each one assigns `new LockTicket(...)` or `new LockTicket<T>(lockObject, lockTicket)` to a local named `lt` and then returns `lt` on the next line. There are nine of these in all: seven non-generic and two generic. The extra variable adds noise and invites analyzer warnings about redundant locals. This is part of a wider cleanup of the same pattern across the codebase. The goal is to return the value directly while keeping behavior exactly the same: the same null returns and the same ticket construction.

Each of these methods is marked `[MethodImpl(MethodImplOptions.AggressiveInlining)]`. Each first checks a condition that ends in `return null`. Otherwise it builds a ticket, stores it in a local `lt`, and returns that local. The local is never read anywhere else, so it has no purpose beyond naming the result. Seven methods use `new LockTicket(lockTicket)` and two generic ones use `new LockTicket<T>(lockObject, lockTicket)`. I don't need to reason about the guard conditions themselves. They come before the part I'm changing, and I'm leaving them alone.

The fix is to fold each pair of lines into a single `return new ...` statement. I considered two alternatives and rejected both. Turning the methods into expression-bodied members would mean merging the guard into a conditional expression. That reshapes the null-return path for no gain and makes the diff harder to review. Pulling the construction into a shared helper would add an extra call layer beneath methods that are explicitly tagged for inlining. The minimal rewrite keeps the early-return structure and the constructor arguments exactly as they are. One of the generic methods has a stray space before the argument list, `new LockTicket<T> (lockObject, lockTicket)`. I'll leave that as is, so this edit stays about the redundant local only. The same simplification is being applied elsewhere, for example in `VspServerConfiguration.Save` and in the temperature graph projection, so the style stays consistent.

Nothing else needs to change. No signatures move, and the constructor receives the same arguments, so callers are unaffected. There are no edge cases to weigh: the value returned is identical, and the null path is untouched. Existing tests of lock acquisition should pass unchanged. If none exist, a useful test would check two things: a failed acquisition still yields null, and a successful one yields a ticket that wraps the acquired lock, for both the plain and the generic variants.